The export-conversion test misstates what happens when a record's currency is chosen. It enters 80 and still expects 80 a month, as if the figure were local. The intended rule is that figures stay as typed, in the chosen currency: 100 dollars a month at 1.25 dollars per local unit reports as 80.

The test adds an "Export" record under the sales section and sets its NetProfit from display to 80 across StartIndex to EndIndex. It then adds a dollar entry to CurrencyCollection at 1.25 for periods 0 to 11 and sets CurrencyNodeId. The assertions that follow check for 80 a month. That only holds if choosing a currency keeps the local value and converts the entered number behind it. The intended rule is the reverse: what the user typed stays as is and is read in the new currency. So the entered value should be 100 dollars, which reports as 80 at the 1.25 rate.

The fix belongs in the test. I change the entered figure to 100 and reword the comment to say that entered figures are kept when dollars are chosen. I leave the 80 a month expectations alone, since 100 / 1.25 is 80. The order matters: the value is set before the currency is assigned. That way the test pins down that assigning CurrencyNodeId does not rescale the stored display values. I should still check that the model keeps entered figures on a currency change, so this test passes against it.